Views that compare list rows against the current player get the identity from the UserInfo service, and that service does not follow the session. After login or logout it can be missing or stale, so "this is me" highlighting breaks. The service should always match the logged-in user.

Right now SetUser only stores the DeviceUserDto in _user and copies its SecretKey into NetworkService.SessionToken. The logout path clears _user and the token, then deletes the stored user file. Nothing touches the UserInfo that views resolve through the service factory, so it never tracks the session. The cleanest point to fix this is the two places that already own session state. In SetUser I build a UserInfo, fill it with PopulateFromUser, and register it with CommonServiceFactory. On logout I unregister it next to the token clearing. I would rather do this than have each view map the DTO itself, because a single owner keeps the lifetime tied to the session.

Edge cases: SetUser probably runs again on relogin or refresh, so Register has to replace an existing registration and not fail. That still needs a look, and so does whether Unregister is harmless when nothing is registered. PopulateFromUser is a new method on UserInfo. Tests should check that UserInfo resolves with the user's data after login, is gone after logout, and reflects the new user after switching accounts.